The calculator breaks for users whose culture uses a comma as the decimal separator. Entered numbers are read wrongly, and date values in X are split and shown incorrectly, because the code assumes '.'. Entering a number with an exponent key but no exponent digits yet, such as "1E" or "1E-", throws. Very large results like 1E30 also fail during rounding. Number entry, date display and date conversion should work in any culture and for these inputs.

The display text is always built with '.', but the code parses it with culture-sensitive calls. Convert.ToDouble on DisplayLine1, and on the mantissa before 'E', uses the current culture. The date path formats XRegisterValue and x in GetCalendarFromDouble with ToString("0.000000") and then splits on '.'. Under de-DE that format gives a comma, so the split returns one piece and the day and year parts are lost. I am passing CultureInfo.InvariantCulture to each of these parse and format calls, because the text they read or write is internal and always uses '.'. The other place that builds date text and calls SetXRegister needs the same fix.

When the display holds "1E" and Enter is pressed, split[1] is empty and Convert.ToInt32 throws. "1E-" throws too. An exponent with no digits yet should count as 0, so I treat split[1] as 0 when it is empty after trimming '-'. The mantissa then stands alone. Parsing the exponent as an integer still uses the current culture, but that call stays as it is.

GetRoundedValue already skips infinity and NaN. The rounding after that probably goes through decimal, which overflows for values like 1E30. Values at or above decimal.MaxValue have no decimals left to round, so they should come back unchanged.

Tests should check that "1 EEX 30" shows 1.000000 with exponent 30, and that EEX followed straight by Enter shows 1.00. Under de-DE, they should check that 1.5 and a date entry both show correctly, and the test must restore the original culture afterwards.